The mission test classes carry internal tracking labels such as "J26" and "J30". They appear in the class doc comments and as prefixes on every test method name, for example J26_StarsByRocketsOrWaterThenTime. These labels mean nothing to anyone reading the tests or the runner output, and they clutter the names. The tests should be described and named only by the behaviour and the mission ids they cover, with no change to what any test checks.

Right now the shoot-down test class opens with a summary comment that starts "J26:". It covers missions 108 and 109: the AI copter flies the "ParcoursPos" route, the player's gun and homing rockets take its health, and its wreck reaching the ground or the water wins. Its three tests are named J26_GunAndRocketBringTheCopterDownAndTheWinComes, J26_TheAiFollowsItsRouteAndItsEndFails and J26_StarsByRocketsOrWaterThenTime. The battle tests for 115 and 116 carry "J30" in the same two places. The prefix adds nothing, because the rest of each name already says what the test checks and the mission ids are in the comment and the InlineData rows. So I drop the label from the doc comments and from every method name, and I change nothing else.

The bodies, the Fact and Theory attributes, and the data rows stay exactly as they are, so behaviour cannot move. The one risk is a name clash once the prefix is gone. Within each class the remaining names are already distinct, so that is fine. Other mission test files probably carry similar labels, so I should sweep the project for them and treat them the same way. Anything that filters tests by name, such as a CI filter or a script, should be checked for the old prefixes. No new test is needed. The existing tests should still be discovered and pass under their new names.